Changing a key or identifier property on a view model (ItsId, SupplierCompanyId, SupplierOrderId, SupplierOrderStatus and similar ids elsewhere) writes the value to the entity but never marks the record as modified. Such edits should count as unsaved changes like any other field edit, so they are not silently lost.

Today each of these setters checks whether the value differs, writes it to Entity and raises RaisePropertyChanged. That refreshes the binding, but nothing tells the dirty-tracking machinery that the record changed. If a user only edits SupplierOrderStatus or SupplierCompanyId, the view model probably still looks clean, so save prompts and enabled commands ignore the edit. The other setters do not call AddConditionalIsDirty yet either, which looks like the helper that flags dirtiness only when tracking is active, for example not during loading. Calling it here, right after the property-changed notification and inside the existing value-changed guard, matches how it is added to the sibling setters. Flipping a dirty flag directly would skip whatever conditions the helper applies.

The same gap exists in many sibling view models (DmId, AfmId, CurId, PosId, the wizard's AuxiliaryDetail and others), so I apply the same one-line fix to each of them. A test should set one of these properties on a loaded view model and assert it becomes dirty. It should also check that assigning the same value again leaves it clean, and that populating the entity during load does not mark it dirty. That last check depends on how AddConditionalIsDirty gates itself, which I still need to look at.